From the main menu, the options screen has no working entry point, and neither do the help pages, the credits screen or quitting the app. The options screen should open with a fade and its text in the current language. From it, players should reach two help pages they can move between, the credits, and an exit that closes the app. The pause menu of a match should also offer exit. The instructions shown before the first match should lead straight into the match. Double taps must not start two transitions, and leaving the options screen should free its objects.

Screen changes in this controller go through `transitionManager`. A caller sets `transitionIndex`, raises a "selected" flag and starts the coroutine. `launchInstructions` already sits at the end of the existing flow. What is missing is a matching set of entry points for the options screen, the two help pages, credits, exit and the step from the instructions into the match. Without them the buttons have nothing to call. The options screen also has no code that builds or tears down its content.

I'll follow the existing pattern rather than loading screens directly from the button handlers, so every screen gets the same fade. Each entry point checks a group of flags first and then sets its own.
- The options screen is refused while instant play, career, the options screen or language select is already selected.
- Help and credits are refused during a game reset or while game prefs are selected.
- Help page 2, going back to page 1, and playing from the instructions each check the flags of their neighbours.

This guarding is what keeps a double tap from queueing two transitions. Each entry point gets its own index (1012, 1014, 1016, 1018, 1019, 1020). Playing from the instructions also clears `playingInstructions`, because that flag is what tells help page 1 it is being shown before the first match.

Exit is a coroutine, because the quit must wait for the fade. If the pause menu is up, it starts `unpauseGame` and uses index 1022, since a paused game would probably stall the fade. Otherwise it uses 1023, coming from the options screen. It yields on `transitionManager` and only then calls `Application.Quit`. The guard on `exitSelected` and `resettingGame` stops a second press and stops quitting in the middle of a reset.

Loading the options screen takes several steps:
- It resets every hi-res font material to white with the dark blue second colour.
- It clears the text and places the blue gradient background.
- It instantiates the options text for `languageIndex` 0 to 6, each with its own offset and scale.
- It turns on the help, back, credits, reset, prefs and exit buttons.
- It clears `optionsScreenSelected` so the screen's buttons respond again.

A `languageIndex` outside 0–6 would leave `optionsScreenText` unset. That matches how the other per-language screens probably behave, but I should confirm it cannot happen.

Removal reverses the load. It hides all the buttons, including the reset yes and no buttons that a half-finished reset may have left visible. It destroys the background, the options text, the reset confirmation text and the resetting warning text, then calls `Resources.UnloadUnusedAssets`. Finally it hands control back through `transitionManagerHandoff`.

Other parts still need a look. `transitionManager` must map each new index to the right load and remove steps, with 1023 removing the options screen before quitting. The help page 1 loader lives in another part of this class. The button handlers must call the new entry points.

Tests should pin down the following:
- Each entry point sets its index and flag once, and a second call is a no-op.
- Exit chooses 1022 when paused and 1023 otherwise, unpauses first, and quits only after the transition.
- Playing from the instructions clears `playingInstructions`.
- Loading the options screen leaves `optionsScreenSelected` false and `isOptionsScreen` true.
- Removal leaves every options button inactive and both flags false.